The co-existence run's "is it running" check misses the queueing and data-preparation phases, so a just-started run isn't treated as in progress. The "mail contacts imported" check tests progress-step statuses by names that don't match the step status values. Both checks should reflect the real statuses.

The list _runningProgressStatuses decides which OfficeCoExistenceStatus values count as a run in progress. Today it begins at Started. A newly constructed OfficeCoExistenceProcess is about to start in Queueing rather than Started, and it passes through PreparingData before running. Without those two entries, a fresh run would look idle during those phases, so I'm adding both ahead of Started. I'm keeping a note that ImportContactsNextIteration and CleanupContactsNextIteration are gone. Whatever reads this list, probably something that refuses a second start, should still get a look to confirm it behaves correctly with the longer list.

The import check compares ImportMailContacts steps against Completed and CompletedWithErrors. The step status names in use elsewhere, such as in the controller icon mapping, are Finished and Running, so I'm switching the check to Finished and FinishedWithWarning. FinishedWithWarning still counts as imported, which keeps the current intent that a partial success passes. Tests should cover three cases: a Queueing run counts as running, a PreparingData run counts as running, and an ImportMailContacts step with either finished status satisfies the check while Failed or Skipped does not.